With the network link set to On request, the weighing string is sent only after the weighing is stored, through a deferred flag that ties SendPrintingData to SendPrintedData. The string should go out directly when SendPrintingData is called, so the On request send no longer depends on the store step.

Today SendPrintingData only sets pPrinting. The real send happens later in SendPrintedData, whose predicate picks SPOOL transmissions, plus ONREQUEST ones when pPrinting is set, and it passes stored as true. That is how the ONREQUEST string picks up the stored weighing's Id and recall code. The catch is that without a following SendPrintedData call nothing reaches the client, and the two calls stay coupled through hidden state. I want SendPrintingData to call send for ONREQUEST transmissions right away with stored false. SendPrintedData then handles SPOOL alone, and pPrinting goes away.

One consequence is that the ONREQUEST string no longer carries the stored Id. So the DoubleWeighingTests assertion that the text starts with the formatted LastId has to go, and the test's summary wording changes with it. The test still checks that each weighing is sent once, because client.Available stays 0 after the ack. In PrintedDataStringTests, the extra SendPrintedData calls after SendPrintingData are no longer needed. The ack case should still end with noAck at 0, and the no-answer case with noAck at 1.